The replay time controls misbehave around rewinding. Pressing fast forward while fast-rewinding at 2x should slow the rewind to 1x, but the race does not keep running backwards at that speed. After pressing Rewind, and after sending NGUI's rewind, playback should run forward at normal speed and does not. Both the uGUI and NGUI controls need fixing, with tests.

In UI_TimeControl and NGUI_TimeControl, non-positive time steps set raceTimeScale to the negated value of timeSteps at the step's absolute value. The step comments say zero and below mean FBWD, and TimeController probably already runs time backwards in that mode. A negative scale then reverses the motion twice, so a slowed rewind likely moves the wrong way. I will drop the negation in both classes and keep the magnitude mirroring, so the FBWD mode alone decides the direction. Making the scale negative and removing the reversal in TimeController would affect every caller of that class, so I leave it as it is. The rewind handlers set currentTimeStep to 1 while in PLAY mode. Going by the reported bug, timeSteps[1] is probably not normal speed, so both handlers should use step 0. The array contents still need a check.

The tests should cover three things. First, FastRewind and then FastForward from 100: over 30 frames, time should go back by 1 to 1.2. Second, Rewind from before the start: over 30 frames, time should go forward by 1 to 1.2. Third, on the NGUI board, Play and then "send NGUI rewind": time should go forward by the same amount.